The style conversion code asks "is this property explicitly set on the style?" through a method called just `d`. Every check for ShowEllipsis, Font, Fill, Border, NumberFormat, Locked, Hidden, QuotePrefix and the rest reads as `style.d(...)`, which says nothing about what is being tested. The same problem shows up in neighbouring code that calls one-letter methods on tag and text collections. These checks should read clearly at each call site so the conversion logic can be reviewed and changed safely. Nothing about which properties get converted, or how, should change.

There are two converters here. One builds a `CellStyleOptions` from a style, and the other builds a `CellFormat4`. Both work the same way: for each `CellFormat.*Property` key, they call `style.d(key)` to learn whether the style carries an explicit value. If it does, they copy or convert that value and record that something was applied. In the options path that record is the local `flag`. In the record path it is `format.appliedFlags |= StyleParts.X`, plus the `ProtectionFlags.Locked` or `ProtectionFlags.Hidden` bits on `format.Protection.ncx`. So `d` is a presence test on the property store, not a getter. The getters are the typed properties such as `style.ShowTip` and `style.Font`.

The trouble is readability. A reader meeting `style.d(CellFormat.FontProperty)` has to go and find the declaration to learn that it means "has a value". It is also confusing because the same lines use other one-letter members with unrelated meanings, such as `style.Decoration.d`, `style.Mask.g` and `options.Format.f`. I want to rename the presence-test method to `HasValue` and update every call in both converters. In the related file, the tag and text collections get the same treatment: `a` becomes `Clear`, `e` becomes `GetOrAddIndex` and `d` becomes `ReplaceAll`, so that the load path that rebuilds `_borderStyles` and `_fillStyles` reads just as plainly.

I am deliberately not touching `Decoration.d`, `Mask.g`, `Format.f`, `Protection.ncx` or `Protection.e`. They are different members on different types, and renaming them along the way would widen the change without a clear reason. I am also not rewriting the repeated if-blocks into a table-driven loop. Each block converts its value differently: `ToNumberFormatList`, `ToColorList`, the Fill normalization, and the number-format branch that only carries a custom formatter. Folding them together would risk changing behaviour in what should be a pure rename.

There are edge cases in what must stay exactly as it is. The combined conditions, such as CellButtons, Decoration and Mask requiring a non-null value as well as presence, keep their `&& ... != null` halves. The NumberFormat block in the options converter still only acts when `CustomFormatter` is non-null. In the record converter, the comment says the "General" fallback never applies, because a null format code skips the block. Locked and Hidden still each set `StyleParts.Protection` plus their own distinct flag, so either can be applied alone.

Beyond these files, the method declaration on the style type has to be renamed too. Every other caller across the project, probably in other style and serialization code, needs to move to the new name. I still need to check that the style type has no existing member called `HasValue` with a conflicting signature. I also need to check that `d` is not overloaded there in a way that would let a caller silently bind to something else once the name changes. The collection renames need the same check on the tag and text collection types.

A test should show that behaviour is unchanged. Take a style with a chosen subset of properties set, for example Font, Hidden but not Locked, a CellButtons entry, and a NumberFormat with and without a custom formatter. Run it through both converters and check which fields are populated, the exact `appliedFlags` and protection bits, and whether the options object comes back as null or non-null. An empty style should still produce nothing from either path. For the load side, a round trip of border and fill tags and texts should give the same collections as before.